The desktop window still uses the old vocabulary for two things it shares with the VPN service: the command that asks the service for its current state, and the state that means a connection attempt or the service itself has failed. The shared contract now uses different names for these, so the window no longer lines up with it. The window should use the contract's current terms everywhere: when polling, when adopting an already-connected tunnel at launch, in failure handling, and in colouring. Connect, disconnect and polling behaviour should otherwise stay exactly as it is today.

Today the window asks the service for its state in two places by sending a VpnRequest built with VpnCommandType.GetState. One is the periodic status poll, which feeds the reply into ApplyVpnResponse with notify on. The other is at launch, where the app adopts the tunnel if the reply reports Connected instead of reconnecting. Failures go through VpnConnectionState.Error in three places. The catch in ConnectServerAsync shows FriendlyError's message, sets the Error appearance and passes it to the tray with sticky tied to notifyFailure. The disconnect catch does the same with a sticky notification. The poll's catch shows "Service unavailable" with a non-sticky tray notification. The brush switch maps Error to TalbetecCriticalBrush.

The shared contract now calls these Status and Failed, so every reference here has to move to the new names. I'll rename at each use instead of keeping local aliases or a mapping layer. That keeps one vocabulary between app and service, and the tray code and the service then read the same words. The call sites stay as they are, including the notify and sticky arguments and the paused status timer in ConnectServerAsync. The comment there mentions a GetState poll, so it should say Status poll, or it will point to a name that no longer exists.

The riskiest spot is the brush switch. It ends in a discard arm that returns TalbetecNeutralBrush. If I missed that arm, the code would still compile, and a failure would quietly show in the neutral colour instead of the critical one. So that arm must map Failed explicitly. The same applies to any other switch on VpnConnectionState in the app. TrayIconService's DescribeState probably branches on the state to build its tooltip and notification text, and it still needs a look to confirm Failed gets its own wording rather than a default.

Outside this window, a few things still need checking. The service's request handler probably has to recognise Status. If the enums travel by name over the pipe, the app and the service must change together or polls will fail. If they travel by number, the member order has to match on both sides. Any other use of the old names, for example in the tray service or in tests, has to change with them.

A test should pin down four things. A failed poll leaves the window in Failed, with the critical brush and "Service unavailable" shown. A failed connect yields Failed, with the notification sticky only when notifyFailure is true. At launch, a Status reply reporting Connected is adopted without starting a new connection. A request sent with Status is answered by the service with the current state, not rejected as unknown.